The ring creation form no longer lines up with the shared combo-box dataset and filter-textbox definitions that the rest of the application now uses. Its ring material and ringer pickers still refer to the old dataset, add-in and box type names, so the form falls out of step with the other edit forms. Both pickers should load their BirdBase lists through the current definitions and behave as plain drop-down lists. They should still show the record's stored value even when the loaded list lacks it, so creating rings keeps working.

Two pickers in frmCreateRinge are filled the same way. txtRingmaterial and txtBeringer are rebuilt when the box has no DataTable, or when ComboBoxDatasets.InCache reports the dataset missing. A rebuild sets the box type, the owner form and the display members, then calls AddDataTable with StdDataTable, DisplayMember and ValueMember. Otherwise the form keeps the existing table and passes it through ClearValues. After that, ContainsValue and AddValue make sure the current value tmp is in the table. For the ringer, an empty value first becomes a formatted empty Guid. Every one of these calls names eComboDatasetTyp.Ringmaterial or eComboDatasetTyp.Beringer, the StdDataTable calls pass clsEnums.eAddInType.NO, and both blocks set FilterTextBox.eType.AutoRemoteSearch.

The other forms that change alongside this one point to the same cause. The dataset, add-in and box type names have moved on. frmEditZentrale now uses BirdBase_Zentralen and eType.DropDown, and Beobachtung uses eAddInType.Unbekannt and eType.Normal. The enum members this form names probably no longer match what clsComboBoxDatasets.eComboDatasetTyp, clsEnums.eAddInType and FilterTextBox.eType define. Before editing I want to confirm the exact member names there. The BirdBase_ prefix for the ring lists follows the frmEditZentrale naming, but BirdBase_Ringmaterial and BirdBase_Beringer still need checking against the enum itself.

My fix is to keep the structure of both blocks and swap only the identifiers. Ringmaterial becomes BirdBase_Ringmaterial and Beringer becomes BirdBase_Beringer in every call, including InCache, DisplayMember, ValueMember, StdDataTable, ClearValues, ContainsValue and AddValue. NO becomes Unbekannt, as Beobachtung already passes. I could add local constants or a small helper so each dataset type is written once. That would be a larger refactor than the need calls for, and the sibling forms keep the repeated inline style, so I stay consistent with them. The one choice that is more than a rename is the box type. The lists come from StdDataTable with the whole cached table, and not from a search against the server, so DropDownList fits better than a remote-search mode. I still need to check in FilterTextBox that DropDownList exists and still lets AddValue-injected entries show and be selected.

Some behaviour stays as it is, and I am deliberately not touching it. The condition still uses Or, so InCache is queried even when DataTable is Nothing, and the comment says so. The ringer call still passes BirdBaseZentralen.HomeZentraleOrSQL and an empty string to StdDataTable. The empty-Guid fallback for the ringer stays, and so does the MustRefresh check followed by Refresh. IsShowAllIfOnlyOneLeft stays True on both boxes.

There are a few edge cases. A stored ring material or ringer that is missing from the cached list must still be added before assignment, or the picker shows nothing. With a drop-down list that matters even more, because the user cannot type a free value. On a second open with a warm cache, the ClearValues branch must name the same BirdBase_ dataset type. Otherwise it would clear values with a key that does not match the table's columns. Each block has to use the same type in every call.

A test should check several things. The form should build and open. Both boxes should fill from the BirdBase lists on first load and reuse the table on later loads while the cache is valid. A value absent from the list should appear and be selected. An empty ringer value should resolve to the empty-Guid entry. Both boxes should offer the values as a drop-down list and not trigger a remote search.